The GameEnums types carry many duplicate alias members for the same value. RelicPart, for example, has First, Middle and Last alongside RA, RB and RC, and TeamType and others have long alias lists. This makes it unclear which name is canonical. The enums should expose one name per value, and every caller should use those names.

The set-relic popup switches on GameEnums.RelicPart using First, Middle and Last. In the enum these are only aliases of RA, RB and RC. The behaviour is right today, because each case resolves to the same underlying value and picks the ITEM_MUSIC_PART_FIRST, MIDDLE or LAST text. The problem is purely naming. Once the aliases go, every reference to them stops compiling. So I am pruning the aliases and moving each caller to the canonical member: RA, RB and RC here, User and Enemy for TeamType, NONE for Region.

I could keep the aliases and mark them obsolete, but that leaves the clutter in place. A clean cut lets the compiler find every remaining use for me. The mapping is one-to-one, so the switch keeps its behaviour, and the three text keys stay the same. Any other part value still leaves the text untouched.

Serialized data or JSON may store these enum names as strings, so that still needs a look. A test should check that RA, RB and RC still produce the first, middle and last text.